Player identities in the room log appear with the platform printed twice, as in "steam:steam:7656…", or as "unknown:unknown" when there is no ID. The same doubling shows in the "my identity" header of the in-game panel. Each identity should appear once, as "steam:7656…" or "unknown". Separately, log timestamps follow the machine's current culture. On systems with a non-Gregorian default calendar, such as Thai, the timestamps written at join time may not read back correctly at leave time, so stays print "?". Timestamps should be identical on every machine.

Every place that describes a player builds the bracketed identity as platform + ":" + canonicalId. PlatformOf gives the platform and CanonicalId gives the ID. The expected output in the room tests shows that CanonicalId already carries the platform prefix, "steam:76561190000000001", and returns plain "unknown" when there is no UserId. Joining the two therefore repeats the prefix. The simplest fix is to print canonicalId on its own in the behaviour log, the leave message and the already-in-room/join line. I could strip the prefix from CanonicalId instead, but other code relies on it, such as blacklist matching with `PlayerIdentity.CanonicalId(steamId)`, so I leave it as it is.

In the two methods where platform exists only to build these strings, I drop the local. In the already-in-room/join method I still need to check whether platform is used anywhere else. The local identity line keeps its separate "平台=steam" field, so I must not break that. The identity header in the UI panel has the same concatenation and needs the same fix.

The timestamp problem comes from Now(). It calls DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss.fff") with no culture. Under a culture such as th-TH the calendar changes, so the year is no longer Gregorian. OnPlayerLeftRoom parses this pattern back, and the comment warns that any mismatch makes every stay print "?". Passing CultureInfo.InvariantCulture pins the output. I also need to confirm that System.Globalization is imported here, and that the parsing side is culture-invariant too, probably by the same approach.

Tests should check the exact log text: "Host <steam:76561190000000001>", "Bob <unknown>", and the master-switch line "[steam:…]". The leave line must still match a four-digit-year timestamp and an HH:mm:ss stay. A run under a Thai current culture should confirm the stay is still computed and not "?".